In an in-memory repository, folders created from a folder type that defines fields probably end up without proper links to those fields, so a serialized batch may not round-trip. The in-memory document services tests should use a folder type with a field, so this path is covered.

The folder type XML in these tests only has an Identity block with Id, Name and Version, so the batch folder has no fields. The serialize/deserialize test therefore never exercises field links. In the folder code, an in-memory repository gives each cloned field a fresh Guid before calling AddField, and the document code does the same for each new field that has no Id yet. GetIntermediateFieldEntity matches removed intermediates by field Id, and its comment says it returns null for an intermediate that was never removed, leaving a null entry in ObjFields. So assigning the Id first probably keeps the folder or document from building its own link entity. The fix is to call AddField before the Id is assigned, both in the folder-type setup and in the document field replacement.

To guard this, I'm giving the test folder type a FieldGroups block with one String capture field named Customer. The existing SerializedBatchDeserializesWithItsDocuments test then creates a folder that carries a field. I still need to check whether it should also assert that the field survives the round trip.